Invoices lose the DIAN operation type the user picks. Whenever a sales invoice is processed, any chosen type is replaced by the standard one, and documents that have not been saved yet are tagged too. A saved invoice should keep a type already chosen and get the standard type only when it has none. An invoice showing AIU should still always be marked as AIU, and unsaved documents should be left alone.

Right now AsignarTipoOperacionInvoice in this file does one thing every time. It looks up code "09" when doc.MostrarAIU is set, otherwise "10", in FACE_TipoOperacionFactura and sets that tag on the header. It never looks at what the document already carries, so a user's choice is overwritten with "10". It also runs when the header has no StrIdDocumento yet. A second AsignarTipoOperacionInvoice with the same signature lives in another file. That one skips unsaved documents and sets Estandar only when the FACETipoOperacionFactura_33 group is untagged, but it knows nothing about AIU. The two definitions cannot both stand in the partial EngineFuncs class, so I am merging them here and dropping the other one.

In the merged version I return early when StrIdDocumento is null, empty or whitespace. When the document does not show AIU and IsGroupTagged already reports a tag in FACETipoOperacionFactura_33, I keep it. AIU deliberately wins over any earlier choice, because an AIU invoice has to report "09". I keep the code lookup instead of the other file's hard-coded Estandar, so a code with no tag still leaves the document untagged. The guard checks the _33 group while the tag is set through FACE_TipoOperacionFactura. I believe these are the same group, but I still need to confirm it. Tests should cover five cases: an unsaved document stays untouched, a saved untagged invoice gets "10", a saved invoice with a chosen type keeps it, an AIU invoice gets "09" even when a type is already set, and a missing tag changes nothing.